The market watch configuration form and the delivery-contract configuration form each build their contract list and their column colour grid with their own copies of the same code. Only the source arrays differ: contracts versus delivery contracts, market watch columns versus delivery columns, and ColorArr versus DCColorArr. Any change to column headers, widths, hidden columns or checkbox setup has to be made twice, and the two forms drift apart. Both forms should fill these grids from one shared routine so they always look and behave the same. The swatch helper should also be usable from the delivery form.

Today frmWMConfig.ConfSeriesGrid reads the edited layout's SEL_SERIES and splits it on commas into a hidden list. It then builds a DataTable with a tick, the contract code, the contract name and the contract id. It walks SeriesArr from index 1, because entry 0 is empty, ticking every contract whose code is not in the hidden list. It binds the table to SeriesGrid, sets the headers and widths, hides the id column and makes column 0 an unlocked checkbox. ConfColorGrid does the same kind of work for colours. It fills one row per entry in MWColArr with the column description, colour mode, compare base and six colour swatches as cell back colours. The hidden cells hold the column name, width and visible flag. The setting comes from frmMarketwatch.DefColorStr unless tmpfrmMW has a non-empty ColorArr entry for that row. frmWMDCConfig holds near-identical copies that read SeriesDCArr, MWDCColArr and tmpfrmMW.DCColorArr instead.

The duplication exists only because the routines reach for their data through form-level names. If I pass the grid, the array and the saved strings in as arguments, the body no longer depends on which form calls it. So I will lift each body into a Friend Shared Sub on frmWMConfig. FillSeriesGrid takes the FpSpread, the Init.tSeries array and the SEL_SERIES string. FillColorGrid takes the FpSpread, the Init.eMWColumn array and the saved colour strings, which are Nothing for a new layout. The existing ConfSeriesGrid and ConfColorGrid stay as thin wrappers. ConfColorGrid keeps its lazy MakeMWColArr call, so callers elsewhere do not change. frmWMDCConfig's wrappers shrink to calls into these shared routines, with MakeMWDCColArr kept there.

I considered a common base form or a module instead. A base form would touch the designer inheritance of both forms for little gain. Putting shared members on frmWMConfig keeps the code beside the form it came from and needs no new file. SetSwatch has the same form-independent shape, so I make it Friend Shared too, so the delivery form can reuse it rather than keep its own. Being Shared is fine for all three, because they touch only their parameters, SetGridRow and the shared helpers on frmMarketwatch. FillColorGrid also calls SetGridRow. That call only compiles if SetGridRow is reachable from a Shared member, so I need to check that it is Shared or a module-level routine and not an instance method. The same check applies to any other helper the moved bodies call.

The edge cases carry over unchanged. A missing record still passes "" for SEL_SERIES, so the hidden list holds a single empty string and every real contract stays ticked. tmpfrmMW being Nothing becomes Saved being Nothing, and the default colour string is used for every row. Saved(r) is indexed by the column array's order, so the caller must pass a colour array that lines up with ColArr: ColorArr with MWColArr, and DCColorArr with MWDCColArr. Nothing in the shared routine can check that pairing.

Both wrappers keep their Function declarations with no return value, as before. Only the new shared routines are Subs, because they return nothing. Whatever else in the delivery form still uses its own SetSwatch copy should probably be pointed at the shared one and the copy dropped. That needs a look.

A test should open each form, both with an existing layout and with no layout. For the contract list it should confirm that the ticked contracts match SEL_SERIES and that the id column is hidden. For the colour grid it should confirm that the row count equals the right column array and that the hidden name, width and visible cells match the parsed settings. The delivery form should produce the same layout as the market watch form.